The link property provider registry still uses "Local" naming, which no longer fits now that providers are not tied to a local-only variant. The registry enumerator's name should drop "Local" so it matches the renamed concrete provider type. It should keep pairing each feedback class name with its provider as one entry, so registry code reads consistently and compiles against the renamed types.

Today LocalLinkPropertyProviderRegistryEnumerator<T> wraps an enumerator over KeyValuePair<string, ConcreteLocalLinkPropertyProvider<T>> and adapts each pair into a LinkPropertyProviderRegistryEntry<T>. The concrete provider type is being renamed to ConcreteLinkPropertyProvider<T>, so this class must follow. Otherwise its constructor parameter and its wrappedEnumerator field point at a type that no longer exists. I'm renaming the class itself to LinkPropertyProviderRegistryEnumerator<T> too, so the naming stays consistent with the entry type it already yields, rather than leaving a lone "Local" prefix behind.

Only names change. Current, MoveNext, Reset and Dispose keep delegating to the wrapped enumerator exactly as before. The registry that constructs this enumerator, probably from its provider dictionary's GetEnumerator, still needs a look so it uses the new class name and dictionary value type. The same goes for any other references to the old names. No behaviour test is needed beyond a build. A quick check that enumerating the registry still yields one entry per class name with the matching provider would pin it down.